Average winning times are stored under the race's full class text, for example "Maiden", while the stored averages are looked up by the short class code, such as "MDN". The two keys don't match, so the daily variant can't find its Randwick maiden 1200 average. Averages should be keyed by the short class name so the stored times and the variant calculation agree.

When the average-time pass builds its per-meeting list, it matches existing entries on track, class and distance, and it creates new entries with Class set to race.ClassOfRace. That is the raw class description. It is probably why a lookup like GetAverageTime("Randwick", "MDN", 1200) finds nothing, even though the data is there under "Maiden". In scope there is already a raceClass whose ShortName is the normalised code, so I'll use raceClass.ShortName in both places. That covers the FirstOrDefault match and the new entry. If only one of them changed, the "first entry per track, class and distance" dedup would compare against the wrong key and add duplicates.

Normalising the lookup side to long names would spread the fix across every caller, so I'd rather fix it at the point where the averages are stored. Other readers of the stored class field still need a look.

The tests should pin down two things. The stored average must come back under "MDN". CalculateDailyVariant for Randwick race 1 must equal the winner time divided by that stored average, times 100, rounded to one place.